When a message property used for CSV output has a null value, the lookup of recipients fails, and the failure is swallowed silently. The null field should be handled gracefully instead of throwing. Any remaining error here should be logged, because today problems in this step leave no trace.

In the CSVWriter code, the value for a key comes from reflection on p_objParams.objGenericMsgItem via type.GetProperty(wKey).GetValue, and ToString() is then called on it directly. When the property holds null, that throws a NullReferenceException. The empty catch swallows it, so the value for the column is probably never assigned and nobody can tell why. The null check after it, recipients != null, can never trigger for a null property, because the exception fires first. Switching to Convert.ToString makes a null value come back as an empty string, so Contains(';') simply returns false and the code falls through to the plain GetValue branch.

I also want the catch to log instead of hiding failures. A missing property, where GetProperty returns null, still throws, and m_objLogFile.LogError with CLASS_NAME and funName should record it. The log call has to be checked to make sure that funName is in scope at this point. A test should pin down that a null recipients property no longer throws and does not log, and that a missing property name does produce a log entry.